On the card-table test harness, a page built after the table's root can't see that root. When a page such as the Domino back page has a field typed as an earlier-built page or root, it gets nothing, because only the page currently being built is wired. Later pages should have those fields pointed at the matching earlier root or page. That way the stand-up and leave flows through the back page can be exercised end to end, and their commands can be checked as reaching the server.

Today Build sets the static root to the component it just created. Then Fill, walking the prefab's fields, wires any field whose type is not MonoBehaviour but is an instance-of match for root. Such a field gets root, or null when the target is root itself. Since root is overwritten on every Build, a page built later, like the back page after the table root and the history page, can only point at itself. Its fields typed as the table root stay unset, so handlers that reach through them probably fail. I'll keep every built root in a static list, newest inserted at index 0. Fill then picks the first one whose type fits the field, so the most recent matching page wins. That keeps the old behaviour for self-references: the just-built page is first, and a target referring to itself still gets null. The list is static, so it has to be cleared in the CardTable constructor, or pages from a previous test would leak into the next table. The existing root field stays, because other code still uses it.

A test should build the back page after the table and history. It opens the page, clicks stand-up, and waits for the master chair to go negative and the slide to reach -888. It then clicks back-to-room, confirms the box, reaches CStateHome, and checks that commands 30 and 32 were each sent once.